The contract list's filtering code no longer builds. It refers to default-filter settings and contract statuses by names such as DoNotPaidFull, PaidFull, Expired, Realized, Extended and Renewed, and neighbouring view models have moved away from these names. The list should again open pre-filtered to unclosed contracts under the same default-filter settings the other contract lists use. Each status choice in the filter should select the matching contract status. Until this is fixed, the contracts screen cannot be built or used.

The list's view model does two things with these enums. In the constructor, it sets ContractState to -2, the "Niezakończona" (unclosed) filter-only state, when Global.Settings.DefaultFilterUnclosed is DoNotPaidFull or PaidFull. In BuildCriterions, it switches over ContractState using ContractStatus.Default, Expired, Realized and Extended as case labels. It also uses those statuses, plus Renewed, in the exclusion lists for the "running" and unclosed states. The earlier date-bounded branch and the -3 "goods in stock" state both compare against Expired.

Other view models are switching to a different vocabulary at the same time. They check the default filter against InRegistry, InBothCases and InOthersContract, and the statuses against Overdue, Canceled, Saled and Sold. One sibling list also opens on -2 under InRegistry or InBothCases. The names this file uses probably no longer exist on these enums, so the file has to follow. I want to adopt the same names rather than add aliases or redefine the enums locally. Keeping one vocabulary across the lists is the point.

The mapping I'm using: Default becomes Current, Expired becomes Canceled, Realized becomes Redeemed, Extended becomes Saled, and Renewed becomes Archived. For the default filter, DoNotPaidFull and PaidFull become InRegistry and InBothCases, the same pair the sibling list uses to start on -2. Another list treats InOthersContract and InBothCases as its own skip-closed defaults. So InBothCases affects both screens, which seems to be the intent of the name. I still need to check that this pairing is right for this list and not just copied.

Several places must move together. The date-bounded branch near the top of BuildCriterions adds an equality criterion on the status only when FromDate or ToDate is set, and it becomes Canceled. The running state excludes Canceled, Redeemed and Saled, and still requires RedemptionDate on or after today. The unclosed state excludes Redeemed, Saled, Canceled and Archived. The -3 state keeps Sold false and excludes Canceled. The single-status cases for Saled, Redeemed and Canceled each filter on equality with their own value. The -4 mark filter is untouched. Because these are switch labels, Current, Saled, Redeemed and Canceled must have distinct integer values, and none of them may collide with -2, -3 or -4. Otherwise the switch won't compile or will route incorrectly. I should check the enum values. The inline comments still use the old wording ("not expired, realized or extended"), so a reader may be misled until they are reworded.

The status combo that feeds ContractState probably builds its keys from the same enum. I need to confirm that its entries produce exactly these case values. Otherwise a selection would fall through and add no status criterion.

Tests should pin several things down. With DefaultFilterUnclosed set to InRegistry or InBothCases, the view model starts at -2. With other settings it does not. Each single-status selection produces an equality on that status's integer value. The running state produces the three-status exclusion plus the RedemptionDate bound. The unclosed state excludes the four closing statuses. The -3 state yields Sold false and excludes Canceled. The date-bounded branch adds its Canceled criterion only when FromDate or ToDate has a value.